Under OS dark mode, the app's screens end up with a mix of framework dark styling and our own colour scheme. Colours should come only from the app's own colour handling, applied per form, so every screen looks consistent and high-contrast users are unaffected.

At startup, Main calls Application.SetColorMode(SystemColorMode.System) before enabling visual styles. It then builds the ColorMode object and sets the mode a second time: Classic when IsHighContrast is true, Dark when IsDarkMode is true, and Classic otherwise. That means WinForms' own dark rendering is switched on for the whole process whenever the OS is dark. The forms also call Program.ColorMode.ApplyTheme(this) in their Load handlers. So in dark mode two theming systems paint the same controls, and I think that is the cause of the inconsistent look.

I'd rather have one source of truth than try to reconcile the two. I'll delete both SetColorMode calls and keep the ColorMode construction so ApplyTheme still has what it needs. The framework default is probably Classic, which is what the high-contrast and light branches picked anyway, so those two paths should behave as before. Only the dark path changes. I still need to check that every form calls ApplyTheme and that ApplyTheme covers the controls that used to get dark styling from the framework, such as the TouchScrollDataGridView grids. A test should run with OS dark mode on and confirm that the grids, buttons and labels take ApplyTheme's colours only. It should also confirm that high contrast still renders as Classic.